The race scene is nearly silent and missing pieces of the game. Only the start, coin and extra-life sounds are hooked up. Crashes, rubs, lost hearts, turbo, brakes, new best scores and flashes make no sound, and there is no whoosh when passing an obstacle. There is no zoom-out pickup. A taken flash gives no white screen. Maps have no particles or tire sound. The buy-heart button stays visible on the results panel after the final crash. The race should look, sound and end the way the game intends.

Right now the camera gets a rotation tween and a bare UIPlayTween called "CameraZoom". That play-tween has no target or group, and the zoom values are hard-coded to 6 and 5, so nothing can actually zoom. SoundEffectsHolder only gets onStart, onCoinTaken and onLifeIncreased. The items controller launches only coins and flashes. The flash's actions only call FlashTaken. Brake is added without keeping a reference, so nothing can listen to it. Map() is static and gives each map an empty optMapParticles array, with no launch or rear particles and no tire sound. The crash chain calls buyer "GameOver" but never hides the heart button, so it survives onto the results panel.

For the zoom, I'll put a TweenOrthoSize on the camera. It runs from normalZoom to zoomOut, and normalZoom comes from run.orthoSize rather than a literal, so the two can't drift apart. zoomOut becomes 7. The zoom tween and the CameraZoom play-tween both go in tween group 1. That way, playing the zoom won't also fire the turn rotation tween, which probably sits in the default group. The flash gets a full-screen white UISprite with a short alpha fade to 0. Its UIPlayTween disables the sprite after the forward play, and the sprite starts inactive. The camera's Flash call can then just play it.

The zoom-out pickup is a third ItemsScript template with a ZoomOut component, a trigger CircleCollider2D and its SpriteRenderer. Its actions call TakeItem, then cameraScript.ZoomOut, then the sound. The flash's actions gain cameraScript.Flash and the flash sound in the same way. I'm wiring these through the existing EventDelegate lists, not through code inside the components. That keeps the scene the single place where behaviour is connected, as the rest of this builder already does.

The sounds are all filled in: crash, rub, life lost, boost ready/launched/execution, new score, brake, zoom-out and flash. Each one is hooked to the matching event:
- rub.onRubChange, life.onLifeDecrease and turboGauge.onTurboFull get an extra call.
- turboGauge.onTurbo, turboMeter.onTurbo, newBest.onBestScore and brake.onBrake get new lists.
- The crash chain adds buyer "DisableButton" and sounds "PlayOnCrash".

The overtake whoosh needs a wide, thin trigger beside the rider, parented to the panda. It is an OvertakeController with its own sound, the run, and a speed threshold of Constant.INI_SPEED, so only a pass above that speed whooshes. The zone must not overlap the crash logic. An obstacle beside the rider should cost no heart.

Map() has to become an instance method, because the particles hang off world and panda.transform. It creates launch particles, rear particles, two optional map particles and a tires sound object. All particle objects start inactive so ReSkinMap can turn on only the selected map's set. That matters because every map's entry is built, not just the chosen one.

The test should ride to "Go" and check the following:
- The default map's particles exist.
- Reversing a turn plays the tires sound.
- A launched zoom-out hides its sprite and collider and leaves the camera at 7.
- A flash shows CameraFlash, and both pickup sounds play.
- An obstacle 1.2 to the side costs no heart but plays the overtake sound.
- The life, rub and boost sounds fire.
- After the crash, the results come up without BuyHeartButton, and the crash and new-score sounds play.

The challenge test may also need the rider made crash-proof until 1300 m, so the run reliably gets that far.